When the survey form is opened, the local variable holding the form's view model is named `activity`. The name suggests an activity object rather than the evaluations form view model, which misleads readers. Rename it to say what it holds, with no change in behaviour.

Once `EvaluationsMediator.CanSubmitSurvey` returns success, this code gets an `EvaluationsFormsPageViewModel` from `ViewModelBinder`. It generates the question view models for the evaluation's `ObjectId` and `EvaluationId`, then passes the view model to `NavigationService.NavigateTo` for "EvaluationsFormPage" and breaks out of the loop. The variable holding that view model is called `activity`. In a mobile codebase that name readily suggests a platform activity or an activity record. Readers then have to check the type to learn it is the form's view model. I'll rename it to `formViewModel`, matching the page it is handed to.

The variable is local to this block and used only on the three lines that build, populate and hand it off. Those three lines are the only places to edit, and the call order, arguments and the `break` stay as they are. A rename like this has no behaviour to pin down in a new test. Any existing navigation tests for opening the evaluation form should still pass unchanged.